The level 1 gameplay controller for the Hillary path spells out its save-file keys, "level1H" and "level2H", as string literals in several places: once when loading the high score, and again when loading and writing progress after a level ends. A typo in any one of them would quietly read or write the wrong save. I want these keys to come from one shared definition that other scripts can use too. The file also has some clutter to tidy, such as a repeated time-scale reset and throwaway locals. Gameplay and saved data must not change.

Right now the controller loads the level 1 XML by the literal "level1H" during setup to show the high score. In the end-of-level routine it loads "level1H" and "level2H" again. When the score beats the stored high score, it serializes each Level into a local string and calls CreateXML with the same literals. That gives five places where the key is typed by hand. Nothing ties them to each other, or to whatever code writes the initial save files. If one drifts, the compiler won't catch it. The likely symptom would be a high score that never seems to stick, or level 2 never unlocking.

My plan is to move the keys into shared constants on Globals, named KEY_LEVEL_1_HILLARY and KEY_LEVEL_2_HILLARY, and use them in all five places. Their values have to be exactly "level1H" and "level2H". Any other spelling would orphan existing saves, and players would lose their cleared flags and stars. I considered a per-file private const, but a shared location is better. Other controllers, and whatever seeds the XML, probably reference the same names, and I still need to check those and point them at the same constants. While I'm in there, I'll pass the SerializeObject result straight into CreateXML instead of holding it in a local that is used once. The order stays the same: level 1 is written first, then level 2 is marked cleared and written.

The rest is small cleanup that shouldn't change behaviour. OnRestartClick sets Time.timeScale = 1 twice in a row, so one assignment is enough. It also stores the build index in a local that is used once, so I'll call SceneManager.LoadScene with the active scene's buildIndex directly. In the tutorial steps, the hand's position and euler angles are set through temporary Vector3 locals named pos and rot. Assigning the new Vector3 directly is just as clear, and it avoids reusing the same local name in every step.

The two Instantiate calls for the trajectory dots and the floating score text end with "as GameObject". If _dotPrefab and _textEffectPrefab are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. If either field is typed as plain Object, dropping the cast would stop the assignment from compiling. I'll check both declarations before removing it. The same tidy-up applies in the splash controller, where "(_bg.color).a" has parentheses it doesn't need.

Some things should stay exactly as they are. The Hashtable comment about clearing _tutTable, because Add throws on a duplicate key, still holds. Restart still resets the time scale before loading the scene. Progress is still written only when the score beats the current high score. I'm not changing any of that logic.

For tests, the main thing to confirm is that the constants still resolve to the old file names. A save written before this change should still load the same high score, and beating it should still mark level 1 cleared with the right star count and unlock level 2. I'd also check that restarting from a paused state reloads the current scene at normal speed. A quick playthrough of the tutorial should show the hand at the same three positions, with the last step rotated 180 degrees.